The food/gold panel in the caravan rendering code is hard to read. The font and the measured label size are used for both the "food" and the "gold" labels, but the variables are named after gold only. That makes the food label look as if it is using gold-specific values. There is also a leftover cast on the width of the food position that no longer matches how the gold position is built right below it. Clean this up so the names say what the values are, without changing anything on screen. This is part of a wider pass over the rendering code to tidy local variable names.

In the food/gold renderer, one font is taken from Fonts.GoodLabel and stored as goldFont. The comment right below it explains that both label rectangles are sized from the measured word "food", so goldHeight and goldWidth also describe the food label's box. foodLabelPosition, goldLabelPosition and goldPosition's vertical offset (foodPosition.Bottom - 7 + goldHeight) all use these values, and both RenderPlainText calls pass goldFont. The code works, but the names point to gold when the values are shared. A reader naturally wonders whether the food label is wrongly using gold data.

I'll rename them to labelFont, labelHeight and labelWidth and update every use. The other choice the code suggests is splitting them into food- and gold-specific variables that each measure their own word. That would change the layout, because "gold" and "food" probably measure differently, and the comment says the shared box is deliberate. A neutral shared name keeps the behaviour and makes the intent clear.

Separately, foodPosition computes its width as (int)totalWidth - imgsize. goldPosition already writes totalWidth - imgsize without a cast. I'll drop the cast so the two match. I should confirm totalWidth is already an int where it is declared, probably just above this span. If it is, the cast does nothing and dropping it changes no value. If it isn't, this won't compile and I'll find out right away.

The same tidy-up applies to nearby renderers: opaque names like r1/r2/r3, bearMono, and the factory-suffixed results in the market view. The kingdom building ring also has xValue and yValue swapped, which I'll fix. None of these should change output. A useful test is a snapshot or rectangle check showing that foodLabelPosition, goldLabelPosition and goldPosition come out the same as before.